The SVG canvas and a few other drawing and text-measurement spots ask GraphicUtility for rounding modes that its RoundingType enum does not define, such as Pixel0, Around, Down, Up, Point3, Multiple and RoundTowardsPositiveInfinity. The enum only knows WithoutRounding, RoundToDotFive and RoundToDotZero, so this code cannot build. Pen widths, rectangle sizes, arrowhead strokes, corner radii and text size limits should round the way their comments describe, using modes the utility actually supports.

In the rectangle code here, the pen width goes through ToPixel with Pixel0. If a nonzero pen rounds to zero, it is forced to 1. The whole-pixel width and height come from Round with Pixel0 and serve only as a fallback. The actual size is the difference of two Point3 roundings, so the right and bottom edges land on the same three-decimal grid as the left and top. For example, left 1.0004 with width 2.0004 gives 2.001. None of these names exist in the three-value RoundingType. I'm extending the enum and its rounding switch with Floor, Ceiling, two round-up-to-decimals modes and Point3, the last being Math.Round to three places. Multiple and Fractional become aliases of the existing values.

Pixel0 and Around both mean nearest whole pixel, which is RoundToDotZero. I'm rewriting those call sites to the canonical name instead of adding more aliases. Down becomes Floor, and Up and RoundTowardsPositiveInfinity become Ceiling. Math.Round rounds halves to even, so a half-pixel pen can round to 0. The existing bump to 1 and the fallback to the whole-pixel size still cover that case. Other callers of the old names probably still need a look. Tests should pin down pen widths near 0.5 pixel, the 1.0004/2.0004 example producing 2.001, and Floor/Ceiling on corner radii and text size limits.